Casting a destiny ability on another unit's behalf through BattleAbilityHelper.CastDestinyAbilityByOther is tested for range-selected and summon abilities, but not for a self-targeted ability with no selection operator. Such an ability should still be prepared for casting and put a ready-ability object in the scene. This path needs test coverage so a regression in it is caught.

The target test loads two ability sources into SourceCache<AbilitySource>. Ability 7 selects enemies by range, and ability 8 is a self summon. It then calls CastDestinyAbilityByOther for the summon and checks that the "other" unit from GameControl.Instance.DictOperationMob ends up at the given position. Nothing checks what happens when SelectOperator is SelectOperatorEnum.None with SelectCamp set to Myself. That case probably skips target selection and goes straight to readying the ability, and it should still result in a BattleAbilityReady being created. I'll add a third source, ability 9, to the same cache load rather than write a new fixture, so it shares the caster, the "other" unit and the reset Destiny2Manager state.

The new call mirrors the summon call but passes ability 9 and Vector3.zero as the position. The test should then pin down that a BattleAbilityReady exists in the scene afterwards. It finds it with UnityEngine.Object.FindObjectOfType. One thing I still need to look at is whether the earlier casts of abilities 7 or 8 already leave a BattleAbilityReady behind. If they do, this assertion proves less than it seems.